The translator for Informatica PowerCenter aggregators without group-by ports does not line up with the SQL builder and source-CTE builder APIs that the other aggregator and update-strategy translators use. It calls emit helpers, argument names and overloads in forms those translators avoid, so this path is out of step and probably does not build. I want it brought into line with the same builder API as the grouped aggregator. The generated SQL should stay the same: a router-filtered source CTE, MAX-collapsed or DISTINCT projections, NULL projections for orphaned passthroughs, the non-empty-input guard, and one wrapper CTE.

Today the no-group-by translator builds its source CTE by passing `EtlSourceDataCteBuilder.BuildSourceDataCte` a ready-made from clause, an `overrideSelect` array built from `AggregatorNoGroupByTranslatorBase.GetSourceColumnNames`, and a `whereExpr`. Column references go through `SqlEmit.SingleNameExpr`. It asks `AggregatorNoGroupByTranslatorBase` for `NonLocalOutputColumns` and `IsOrphanedPassthrough`. It calls `Sql.SelectBody` with the from clause and guard as loose trailing arguments, `Sql.WithCte` with `recursive`/`withElements`/`withIndependent` names, and `Sql.CommonTableExpression` with `columnNameList`/`implicitSourceDataColumnNames`. The grouped aggregator and the update-strategy code call these builders differently. They pass the upstream CTE and `aliasWithInputColumnNames`/`whereCondition` to the source CTE builder, use `Sql.SingleNameExpr`, and hand `Sql.SelectBody` an array of `SqlSelectBodyClause`. They also use `Sql.FromClause(true, new SqlFromElement[] { Sql.TableOrQueryFactor(Sql.SimpleName(...)) })` rather than a one-argument from clause. This translator is the odd one out, so I will fix it here instead of adding compatibility overloads to the builders.

For the source CTE I will hand over the upstream CTE name with `aliasWithInputColumnNames: true` and the resolved router condition as `whereCondition`. I will drop the hand-made narrow select. That changes what narrows the projection: it is now the connected inputs, not a list I compute. That should still match what the final SELECT reads, because orphaned passthroughs only ever emit a NULL literal and are, as far as I can tell, not connected inputs. I still need to check that the builder's alias-with-inputs mode leaves them out. Otherwise the CTE would reference a column that does not exist upstream.

`NonLocalOutputColumns` and `IsOrphanedPassthrough` become unqualified calls. I expect them to be reachable from this class, probably through the `InfPcAggregatorToSnowflakeTranslator` base, and I will confirm their signatures still take the aggregator, column and context as used here. `CreateNonEmptyInputGuard` stays on `AggregatorNoGroupByTranslatorBase` and goes into the clause array next to the from clause. `BuildCtesWithOptionalLocals` is unchanged, and the FROM still targets whichever CTE name it returns, so the local-port layering keeps working.

The projection logic does not change. Expression columns take their own path, orphans get a NULL projection with the `Infa4200UnsupportedFeature` issue attached, and other columns are plain aliases under DISTINCT emulation or `MAX(...)` aliases otherwise. Only the name-expression helper and the now-unqualified `NonLocalOutputColumns` and `IsOrphanedPassthrough` calls change. The wrapper CTE keeps the name from `spCtx.GenerateCteName(noGroupBy)` and wraps the inner select together with the source and local CTEs. I am switching `WithCte` and `CommonTableExpression` to positional arguments. I need to check the positional order carefully, because the grouped translator names its flag `aas`. I must be sure the trailing `true` lands on the parameter that keeps the old behaviour, not on some other boolean.

Some edge cases need a check. If every passthrough is orphaned, the source CTE may end up with few or no projected inputs, and the final select must still be valid. With no router group, the where condition is null and no WHERE should appear. Local ports must still sit between source and final select. The branch at the end that handles the collected `orphanedPassthroughs` is untouched.

Tests should pin the generated SQL in several cases. One is a no-group-by aggregator with and without a router group condition, checking the WHERE in the source CTE. Another is DISTINCT emulation against the MAX-wrapped form, with the non-empty-input guard present only on the MAX path. Others are an orphaned passthrough producing a NULL projection plus its issue and not appearing in the source CTE, and a case with local ports checking the FROM target. All of them should confirm the single wrapper CTE and its name.